The shared text-encoding field on Globals is misspelled as textEnconding, and that misspelling spreads to every caller that decodes bytes from the CPU buffer or builds labels. Several other names in the code base are misspelled or unclear in the same way. The wanted outcome is correctly spelled, readable names throughout, with no change in behaviour, so the code is easier to search and maintain.

In this file the misspelled Globals.textEnconding, a static UTF7Encoding, is used in four places. It decodes the error-type byte at offset 4 of RxBufCPU and appends it to VMCerrorCodeString, and in one branch to GroupEspressCodeString as well. It also decodes the payment-system message, whose length is the length byte minus one. Renaming the field in Globals breaks every reference, so each use has to move to the corrected name at the same time, both here and in the programming tree that labels parallel coins A..J and the MDB accepted entries. A comment there also repeats the old spelling and should be fixed too. I am not keeping an alias under the old name. It would only keep the typo alive, and a compile error will catch any caller I miss.

Other cleanups of the same kind go along with this one. ontTimerBringToFront becomes onTimerBringToFront, allCurrenciess becomes allCurrencies, nRipetRProd becomes highBits, and Kpressed and modalitaLavaggio become errCode and errType. A redundant byte cast on an existing Byte is dropped. None of this should change what is produced. A useful check is that the error code string for a known buffer and the decoded payment message stay byte-for-byte identical. It is also worth searching the rest of the project, resource strings included, for any remaining textEnconding.